The interface getters for ObjectLink in the MP4 time-line control and its sibling controls build their ScopedNodeList with a `readOnly:` named argument. That name no longer matches the constructor's parameter, so the getters need updating to build again. Behaviour must not change: null still gives null, otherwise a fresh read-only wrapper.

Today the ObjectLink getter on IControlTimeLineMP4 casts `this` to CControlTimeLine and returns null when its ObjectLink is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing `readOnly: true` and the name "ObjectLink". The constructor's flag now appears to be named `original`, and the ToNodes conversion helpers use the same name. A named argument has to match the parameter name, so every call site that still says `readOnly:` probably fails to compile. That is why the same edit appears in the card, challenge-list, card-message and script-console files. In the script console, ToNodes also needs its type arguments spelled out.

The fix is to rename the argument to `original: true` and keep the value. I could drop the name and pass `true` positionally, but the name tells the reader what the bool means. It also stays in its correct position, so the positional "ObjectLink" after it still compiles.

The setter here passes no flag, so it stays as it is. I still need to check whether `original` carries the same meaning that `readOnly` did. A test should pin down three things: a null backing list gives null, two reads return distinct wrappers over the same references, and writes through the wrapper are still rejected.